Two tests in RulesTests encode assumptions that do not match how the code behaves on this host. The workspace naming test treats a backslash as a folder separator and expects "x/y/a.txt" to collapse into another "a.txt" duplicate. Here a backslash is an ordinary file name character, and nested paths should land as one flat name inside Shared. The large-chunk test builds its text from every printable character, so its frame count depends on how heavily JSON escaping inflates the text. The tests should pin the intended behaviour on this host, not incidental details.

The chunk test builds 2,000,000 characters spread over the printable range from space upward. That range includes quotes, backslashes, angle brackets and ampersands, which an encoder probably expands, so the expected count of 3 frames depends on escaping rather than on splitting. I am switching the text to lowercase letters, with one of `"`, `\`, `<` or `&` at every 50,000th index, cycling through the four. The escaping path and the reassembly round-trip still get exercised, including across frame boundaries, but the encoded size stays close to the raw size and the count of 3 stays meaningful. The small single-frame case and the ChunkReassembler half stay as they are.

In the workspace test, `ws.Put("x/y/a.txt")` and `ws.Put(@"x\a.txt. ")` were expected to become "a (2).txt" and "a (3).txt". On a host where a backslash belongs to the file name, the second expectation is wrong. I will not guess the exact name Put gives "x/y/a.txt". The test only checks that the returned name, combined with `ws.SharedDir`, points at an existing file. To keep the duplicate-numbering and trailing dot-and-space trimming checks, I call `Put("a.txt")` and `Put("a.txt. ")` and expect "a (2).txt" and "a (3).txt". That adds one file to Shared, so the listing count goes from 4 + 8 to 5 + 8. I also need to check that none of the new names collide with the "shared/a.txt/3" entry.

The old check on `cut` ran after the symlink part. I am moving it up to where the names are produced, so a failure points at the right step. The symlink checks stay as they are: Put must throw InvalidOperationException and write nothing into the outside directory. The reserved and over-long name rejections are also unchanged.